The header class inside BclimConverter has fields whose names do not match what they hold. The documentation comments describe image header fields such as ID length, color map type, image type, origins, width, height, pixel depth and image descriptor. The fields themselves are called Magic, ByteOrder, Version, Padding, Unknown1 and similar. As a result, CheckHeader appears to compare a "header size" to 32 when it is really checking bits per pixel. The field names should match their documented meaning so the code reads correctly. Parsing and the check's outcome must not change.

FileHeader's constructor reads fields in a fixed order with mixed widths. It reads three single bytes, two Int16 values, one byte, four Int16 values and then two more bytes. The comment above the reads already warns that reordering them or changing a width shifts every later field. Each readonly field has a Japanese summary that is accurate. The first is the length of the ID field. Next come the color map type (0 or 1), the image type with its list of encodings, the color map origin, length and entry size, the X and Y origin, width, height, bits per pixel, and finally the image descriptor with its origin-corner bits. The identifiers attached to these comments say something else entirely: Magic, ByteOrder, Version, Padding, Reserved, Flags, SectionCount, Unknown1–3, HeaderSize, Alignment.

The mismatch is most harmful in CheckHeader, which returns header.HeaderSize == 32. Anyone reading that thinks the converter accepts files whose header is 32 bytes long. In fact the byte at that position is documented as pixel depth, and the inline comment already says it is the only byte CheckHeader uses. So the check really means "accept 32 bits per pixel", and the name hides that.

I could fix this by rewriting the comments to fit the current names. That would throw away the accurate description and keep names like Unknown1, which say nothing. The comments are the trustworthy part here, so I'll rename the fields to match them: IdLength, ColorMapType, ImageType, ColorMapOrigin, ColorMapLength, ColorMapEntrySize, XOrigin, YOrigin, Width, Height, PixelDepth, ImageDescriptor. I considered restructuring the reads, for example with a struct layout. I'm rejecting that because the comment explicitly warns about order and width sensitivity, and this task is purely about naming.

The main edge case is not breaking the parse. Every Read call keeps its method and position, and only the assignment target changes name. The types stay the same as well: byte fields remain byte and short fields remain short. ColorMapEntrySize stays a byte read sitting between the two color map Int16 values and the origin Int16s. That is easy to get wrong if I move lines around, so I'll rename in place. The 32 constant in CheckHeader keeps its value. Only the field it reads gets the new name.

The fields are public readonly, so anything elsewhere in the project that touches header.HeaderSize, header.Unknown2 and so on will stop compiling. I still need to search for uses of these names, especially width and height, which a converter probably needs. Inside this class, the constructor assignments, the declarations and the CheckHeader comparison all need updating together.

A test should feed a hand-built header through FileHeader and assert each renamed field. Distinct values in every slot will catch a shifted offset. It should also confirm that CheckHeader returns true when the pixel-depth byte is 32 and false for another value such as 24, with the other bytes held constant. That pins down that the check reads the same byte position as before and that behaviour is unchanged.